The MultiTabControl code in PerseusLib.Wpf is hard to read because of cryptic names. The private delegate behind SelectionChanged is called `lh`. The setup method is called `InitializeComponent1`. Locals are named `l`, `r`, `co`, and a TabControl is named `tp`, which reads like a TabItem. The class also carries dead code: a trailing bare `return`, an unused local in MoveControl, and a redundant object cast on a tab header. The class should read cleanly with meaningful names while keeping its behavior exactly as it is, so it is easier to maintain alongside the similar cleanup under way in neighboring WPF controls.

MultiTabControl keeps a private Action named `lh`. The public SelectionChanged event adds and removes handlers on it, and FireSelectionChange invokes it when it is non-null. The constructor calls InitializeComponent and then InitializeComponent1. That second method builds the first TabControl and the `tabControls` list of lists. The `1` suffix gives no hint that it is hand-written tab setup rather than generated code. The Children getter collects tab contents into a list called `l`. AddControl unpacks GetNextTabControl into `r` and `co`. The column-adding code names a new TabControl `tp`, and elsewhere in the class `tp` means a TabItem, which is confusing.

Nothing here is broken. The need is readability, and it matches what the neighboring files are getting. The main window is dropping names like I1 and H1 and `an`. DataMainControl's misspelled SetResultConrol is being corrected, and other controls are losing `processing1` and `array2`. So I'm renaming: `lh` becomes `selectionChanged`, `InitializeComponent1` becomes `InitializeTabControls`, `l` becomes `children`, `r`/`co` become `row`/`col`, and the TabControl local becomes `tc`. The `tc` name is already used for TabControls elsewhere in the class.

I'm keeping the explicit add/remove accessors and the private backing field rather than switching to a field-like event. The doc comment explains that FireSelectionChange raises the delegate from inside the class. A field-like event would work too, but it would be a structural change, and this pass should stay purely cosmetic. I also leave the null check in FireSelectionChange alone. The same goes for the rest of MoveControl's logic and the "one per row" layout behavior.

There is some dead code to clear. The bare `return;` at the end of the method that removes rows and columns does nothing. In MoveControl, the local `c` casts the selected tab's content and is never read, so it can go. One thing to note: `tb.Content` cast to UIElement would throw if the content were not a UIElement. The content is always set from a UIElement in AddControl, so that cast never fails in practice and removing it changes nothing. The `(object)` cast on the TextBlock assigned to `tp.Header` is redundant because Header is already object-typed. All of these renames are private or local. InitializeTabControls is private and only called from the constructor, so no callers outside the class need updating. The public surface stays the same: SelectionChanged, Children, AddControl, HasChildControls.

For tests, the behavior to lock down is what already exists. Subscribing to SelectionChanged and calling FireSelectionChange invokes the handler, and calling it after unsubscribing does not. Firing with no subscribers must not throw. A fresh control has one row and one column with no child controls. AddControl places controls according to GetNextTabControl and sets the active row and column to match, which the doc comment illustrates with the [[2,1],[1,0]] example landing in row 1, column 1. Children returns every tab's content in row, column and tab order.